The comments in Check still refer to key54 and GetNum, names that no longer match the code. The call below them goes through RegistryAccess.RegistryHelper. Anyone reading the comments looks for routines that aren't there. The comments should name the current members so they stay useful.

Check carries two explanatory comments. One says what happens to the decrypted value "after key54". The other says a config.ini ID takes precedence over GetNum. The code right below reads the ID with IniInterop.IniFileApi.ReflectString, then falls back to RegistryAccess.RegistryHelper.ReadRegistryValue. So GetNum is an outdated name for that fallback. key54 probably now corresponds to a member of RegistryHelper, and I believe it is dti. I still need to confirm that in the helper before I write it down.

This is a comment-only correction. I am not renaming or touching any logic, so Check behaves the same and there is nothing new for a test to pin down. I will keep the comments' wording otherwise intact and only swap in the qualified RegistryHelper names, so a search for them lands in the right place. Other files may have comments with the old names, and that still needs a look.